Several test classes each carry their own private polling loops for stub-server analytics events and for async conditions. The copies differ in timeouts, in how they fail (assert or TimeoutException) and in how they match events. The tests should share one waiting and event-matching approach, so timeouts and failures behave the same everywhere and are reported through the test framework.

Today the shared stub class only exposes the lazily started Server and its Url. Every test class writes its own waits. One has WaitFor over Func<bool> with 150 tries and an Assert.True, plus WaitReport matching en and ep["Location"]. Another has WaitEvent, which throws TimeoutException, and Is. A third has WaitText, Wait006 and WaitUntil with 300 tries. I'll put two helpers beside Server. A generic WaitFor<T> polls every 100 ms for up to 300 tries, returns the first value that is not default (so false and null both mean "keep waiting"), and throws an XunitException naming what was awaited. An Event(en, key, value, since) lookup parses each snapshot entry after the first since events as JSON, skips entries that fail to parse, and matches en plus an optional ep[key].

Making WaitFor generic lets the bool waits and the event lookups share one loop, instead of keeping two helpers. One edge case: a T whose valid result equals default, such as 0, can't be waited for. The callers then drop their own copies and the now-unused Threading and JObject imports. The WaitText marker search probably still needs a caller-side lambda. Tests should check that lookups honour since, and that a timeout reports the what text.